Boolean column filters in the grid misbehave in two ways. Every bool column's filter popup renders its True/False radio buttons with the same name and ids. Picking a value in one column's filter clears the other's, and clicking a label can select the radio in a different column. Also, on grids with a local data source, choosing True or False and applying the filter has no effect, because the selection is only honoured for remote sources. Each bool column's radios should work independently, and bool filtering should work the same for local and remote grids.

In the column's filter UI, the bool branch builds two radio inputs. Both get the hard-coded name "inlineRadioOptions" and the ids "inlineRadio1" and "inlineRadio2", and the labels point at those fixed ids through their for attributes. The browser groups radios by name across the whole form, and ids must be unique in the page. As soon as two bool columns show their filters, their radios fall into one group and the labels resolve to whichever element with that id comes first. I'll derive the name and ids from columnId: "rd_" plus the id for the group name, and "rd1__" or "rd2__" plus the id for each input, with the label markup built from the same strings. This probably needs columnId to be unique within a grid, and for more than one grid on a page it likely needs a check too.

The second problem is in ClickFilter. The translation from boolval to filterWord (null gives "", 0 gives "false", anything else gives "true") only happens in the else branch, which is the remote-source path. The IsLocalSource path reads filterWord directly, and for a bool column nothing ever writes it, so the selection is ignored. I'll move that one line to the top of ClickFilter so it runs before the branch on IsLocalSource. I'm not duplicating it in each branch, because that keeps a single source of truth. Non-bool columns are untouched because of the ColumnDataType guard.

The static SetFilter(Column) helper does the same mapping from _FilterBoolVal to _FilterWord, and only in its remote branch. It gets the same hoist, so the two paths don't drift apart. Whether the local filtering code actually compares bool values against the strings "true" and "false" correctly still needs a look.

Tests should render two bool columns and assert that their radio names and ids differ and that each label's for matches its own input. A local-source grid should filter to true rows, then false rows, and a null boolval should clear the filter. The remote behaviour should stay as it is.